The "rpm" command in the test host parses its argument three separate times: once for each front wheel and once for the truck's velocity. I want the value read once and reused, so all three uses are guaranteed to agree and the case reads clearly. Behaviour should stay the same.

In the "rpm" case of Host, F(words[1]) is called three times. It sets rpm on the FrontLeftWheel and FrontRightWheel colliders fetched through Get(script, ...), and then sets script.rigidbody.velocity to truck.transform.forward scaled by rpm·π/60. That scaling matches the comment about front wheels of radius 0.5. If F is a pure parse, the repeats only cost readability. Still, repeating the parse invites drift if someone edits one call and not the others. I will parse once into a local named rpm and use it in all three places.

The other option is to keep the inline calls and leave things as they are. A local is the plain fix and makes the velocity formula easier to read. Declaring a float inside a switch case means its name must not clash with other locals in the same switch scope, so that still needs a check. A test should show that an "rpm" command sets both wheel colliders to the given value and sets velocity to forward × rpm·π/60.